Several control and handler names in the SylaTra code-behind are misspelled, such as the name text box in the upload dialog, an ellipse button, a version label and a progress bar. The zoom-in and zoom-out handlers also carry each other's names. Please correct these names without changing behaviour so the code reads as it means.

In this dialog the name text box is called NamtTB. Its TextChanged handler is NamtTB_TextChanged, which enables OkBtn only while the text is non-empty. OkBtn_Click shows WaitPB, disables NamtTB, and passes NamtTB.Text to UploadWorker.RunWorkerAsync. The logic is fine, but the misspelling makes the code harder to search and read. The same kind of slip appears elsewhere: VesionText, ProgreeBar1, BtnShapeEcllipse, and zoom handlers whose names are the reverse of what they do. I'll rename these to NameTB and NameTB_TextChanged rather than add aliases or leave comments, because an alias would keep the wrong name alive.

The field and the handler are probably declared in the window's markup through x:Name and the TextChanged attribute. That markup has to be renamed at the same time, or the generated field and the event hookup won't match and the build breaks. The same goes for the other renamed controls and handlers. A check should confirm that the project builds, that typing enables the OK button and clearing the box disables it, and that clicking OK disables the box and starts the upload with the typed text.